The batch-operation screens no longer compile. The "please choose an account" prompt can't bind to InfoBox.Show, and this control uses a name for the V2 SEUnit type and a history row counter that are not defined. The build needs to work again without changing behaviour.

The account check currently marshals InfoBox.Show onto the UI thread through an Action<string, string> delegate. InfoBox.Show probably returns a DialogResult now, so that conversion no longer binds. Sibling controls hit the same error and move to Func<string, string, DialogResult>, and I'll do the same here. The returned result is ignored, so the prompt still just shows "请选择帐户！" and the check still returns false. I prefer this to adding a void overload to InfoBox, because C# does not allow two Show methods with the same parameters differing only in return type.

The file also refers to SEUnitBaiduV2, which is not declared anywhere. I'll alias it to SEAPICommons.common.SEUnit rather than rename every caller. It also needs an executeNum counter for the history file, which I'll add as a private int starting at 0. Whether every path resets executeNum between runs still needs a look. A test should show the prompt appearing without an exception when no account is selected.